In the spawn and sync code, several local names mislead readers: one hides the inherited `tag` property, one called `renderer` actually holds a `ColoredTag`, and a comment still says updates go "über Ably". Please make the names and comments match what the code does, with no change in behaviour.

In `SaveLoadManager`, the spawn code stores the child `TextMeshProUGUI` in a local called `tag`. Inside a `MonoBehaviour`, that hides the inherited `Component.tag` string, so a later reader could easily confuse the two. I rename it to `label`. Further down, a comment says the JSON payload is sent over Ably, but the call is `RealtimeManager.Instance.SendSpawnUpdate`. The comment should say the payload goes through the RealtimeManager to the room and should not name a transport.

`RealtimeManager` has the same kind of problem. The loop variable `renderer` is really a `ColoredTag`, while `model` is the actual `Renderer`, so I rename them `coloredTag` and `rend`. `selMatch` becomes `selMgr`. Besides the comment, every change is a local rename, so logic, null checks and calls stay the same. A check should confirm that spawned objects still get their name text and colour, and that deleting the selected object still deselects it.